Several local variables in the multirotor simulation step have names that contradict what they hold, which makes the physics hard to read and review. The thrust accumulator is called a power value. The motor-cooling loop calls the rotor airspeed "phase" and the cooling loss "heat". The loop that clears rotors after a shutdown names its element "zero". The comments already say what these values are, and the names should match them so the code reads the same way as the comments. Simulation behaviour must stay exactly the same.

In the rotor loop, `desiredPower` starts at zero and each rotor adds `motor.thrustN` to it. It is then cast to float as `liftCollective`. The comment above it already says it sums thrust in newtons, so the name is wrong about both the quantity and the unit. In the thermal update, `phase` is the square root of `axialAirMs` squared plus `transverseAirMs` squared, which is airspeed at the rotor. `heat` is `coolingWK` times (1 + 0.08 × airspeed) times the temperature rise over ambient, which is a cooling term. It is then subtracted from `motor.lossW` in the Euler step. A reader who takes "heat" to mean heat input gets the sign of the energy balance backwards.

Nothing here is a behaviour bug. The problem is only in the names, so I will rename the variables and leave every expression alone. I will use `desiredThrust`, `rotorAirspeed` and `cooling`. For the cleanup loop I will use `r`, the same name the other rotor loops use. A shared helper or reworked comments would be more than this needs. The existing comments already describe the new names correctly, so they can stay as they are.

I need to check scope for each rename. `desiredThrust` must not clash with any other declaration in that method. The new `r` in the foreach sits next to other `r` locals, so I must confirm it does not shadow or collide with an `r` in an enclosing scope, because C# rejects that. All of these are locals, so no code outside this method is affected. Nearby files get matching clean-ups, such as `duty` for a bisection variable, `squaredErrorSum`, and `Powertrain.G` in place of the literal 9.80665. These are independent of this method.

A test should pin down that behaviour is unchanged. A fixed-seed flight should give bit-identical `VoltageV`, rotor `temperatureC`, lift collective and body forces before and after the rename. Compiling cleanly also confirms there are no scope conflicts.